The item templates screen (ItemMasterForm, MTmpl) and the structures screen (BomDetailForm, MTogo) cannot add rows. On templates, pressing Add gives no CODE box to type into, so nothing can be entered. A child template added under an existing one gets no level number and no path. On structures, Add fails with "Column 'Tree' does not belong to table", and the structure insert is refused, so the row is rolled back. Users should be able to add a template, a child template, or a top structure by typing an item code. The row should be stored with the item's name and its correct place in the tree.

Today the query definitions handle only MTmpl, and only when gNum is 0 or 1. Both panels are built with TableQuery over XTMPL, as t1 for the list and t2 for the sub panel, and ordered by TREE. MTogo never reaches that branch, so the structures screen gets no table for its panels. That fits the "Column 'Tree' does not belong to table" error at Add: the add code expects a tree-shaped table that was never built. The list panel is also only a query, not a panel with field boxes. That is probably why the add, which tries to focus CODE, finds no box for the user to type the code into.

I plan to have one branch serve both screens, since they share the same structure. XTMPL and XTOGO are read the way QMMst reads XMMST, and both expose the first process slot's columns under the KOUT names that the field definitions give them. The table name is chosen by FrmName. The list (gNum 0) becomes a TablePanel so it has boxes bound to the table's fields. That way CODE exists, and its check can fill the row from the item masters. The sub panel stays a TableQuery filtered on t2.CID. Both are ordered by SAIKILVL rather than TREE, so a child sorts under its parent, the same way the structure search lists them. Writing a separate MTogo branch would repeat every line, including the KOUT column loop. I'd rather extend the condition.

The structure store has its own bug. Its insert column list comes from GetFieldStrWithOut on the TogoTbl table, and the result has an empty slot ("a, , b"), which the database refuses. I'll pass an extra false argument at both call sites, the aliased one and the bare one used to build the COL=alias.COL pairs. I expect that to drop the empty entry. I still need to confirm what that parameter controls in GetFieldStrWithOut and that no other caller relies on the old behaviour.

For the child numbering, the add reads MAX(CAST(LVL02 as int)) over the tree's rows. The parent's LVL02 is blank, because the screen stores it that way, so the add's read includes CAST('' as int). I need to check where that expression is evaluated so a blank is accepted rather than rejected. With one existing parent at LVL01 "90" and SAIKILVL "00090", the child should get LVL02 "1" and path "00090:001", with OYACODE set to the parent.

The tests should drive the screens the way a user does. Each test opens the form through FormShow with the right file constant, presses nvAdd, types into the CODE box and leaves it with Tab, then presses nvPut. Tab matters because the box's check, which fills NAME from the item, runs on leaving the box. I'll invoke Control.ProcessDialogKey through reflection on the inner edit, since that method isn't public. This goes in a small Type helper next to the existing tests.

The tests pin down three outcomes. The first is a template stored with CODE RM01, NAME "Steel plate" and TREE "━". The second is a child under RT05, selected first with GetSiboriData, stored with LVL02 "1" and SAIKILVL "00090:001". The third is a structure stored in XTOGO with ENDITEM equal to CODE, the item's name and the top TREE mark. Each test clears its rows first, including XTORG for the structure, and logs out in a finally block so a failure doesn't leak the session into other tests.